Marking selected elements of a symmetric matrix variable as integer or continuous goes to the wrong underlying variables. The indices given refer to positions in the full matrix, but they are applied as if they were positions in the compact triangular storage. A wrong element changes type, or the index runs past the end. Each chosen matrix element, including one above the diagonal, should change type together with the single stored variable behind it.

In the two methods that switch a list of elements to continuous or to integer, the code builds the native index list as Nativeidxs[(int)idxs[j_]] and passes it to Task_var_putcontlist or Task_var_putintlist. Here idxs holds linear positions in the full n×n shape, while Nativeidxs probably has one entry per lower-triangular element. So any index past the first row points at the wrong stored variable, and large ones go out of range. The class already has Tril_lin_idx to turn a full-shape linear index into a packed triangular index. I will send every index through it first, the same way other element access in this class probably does, rather than widening Nativeidxs to full size.

The branch where Nativeidxs is null stays as it is. I still need to check that Tril_lin_idx folds an upper-triangle position onto its lower mirror, so that both halves reach the same native variable. A test should mark an off-diagonal element integer, given once by its upper position and once by its lower one, and check that the same single native variable changes type. A second test should confirm that the last element of a larger matrix no longer runs out of range.